In the CNC nailing configuration window, the code that builds the "-- Select Configuration --" placeholder entry, in both the constructor and the refresh path, names its variable `x`. That name says nothing about what the object is for. It should be renamed to something descriptive so the intent is obvious to the next reader, with no change in behaviour.

When `_repository.Configurations` is empty, the code creates a `CncNailingConfigurationVM` in two places so the combo box always has an entry. In the constructor it sets `ConfigurationName` to "-- Select Configuration --", persists it under "SelectConfiguration", and adds it to `lst`, which becomes `CbConfigs.ItemsSource`. In the refresh path it builds the same display-only object and adds it to `configurations` without persisting it, as the comment there notes. Both places call the object `x`, which hides its role. The nearby comments have to explain what the reader could learn from a good name.

I am renaming `x` to `placeholder` in both spots because that is what the object is. It also lines up with the existing comment that already calls it a placeholder. I am not pulling the two blocks into a shared helper, because they differ on purpose: one persists and one does not. Merging them would mean adding a flag, and that is more than a rename needs. Each variable is local to its `if` block, so nothing else refers to it. Behaviour stays the same, and no new test is needed beyond confirming the project still compiles.